Online monitoring in an open CFC chart has no test. The controller's values should appear on the chart's variables while logged in and disappear after logout. Today every test chart is a standalone function block, so none can sit below an application that logs in and runs.

NewCfcPou always runs "object add CFC <name> FUNCTION_BLOCK" at top level. It then looks up the object by its bare name and hands the chart to the test's build callback. To test monitoring I need a CFC program below an application such as App1. The application gets code built, a login and values written, and the chart's inputs resolve against a GVL there. Creating a separate helper would duplicate the modify, build and save logic. So I add an optional parent argument. When it is null, behaviour is unchanged. Otherwise the helper uses "object addbelow <parent> CFC <name> PROGRAM".

The object then lives at parent/name. ObjectPaths.Find needs that path, and callers opening the chart need it too. So the helper returns the full path, not the bare name, and I update the summary to match. The companion helper that builds charts passes the parent through. The test should check three things. Declared variables get watch boxes, including one with no value yet. An undeclared name gets none. Logout clears them all.